On the limited transaction group maintenance screen, saving edited rows writes them under whatever transaction group and sale area the selectors show at save time. If a user loads the grid for one group and area, then changes either selector before saving, their edits are saved under the new key and not the one the rows were loaded from. This silently corrupts data for the wrong group or area. Saved rows should always keep the transaction group and sale area they were loaded under, in both the product mode and the config item value mode, whatever the selectors show at save time.

Right now both save paths loop over the modified rows. The one for ProductForLimTransGroupDC and the one for ConfigItemValueForLimTransGroupDC both stamp VTransGroup and VSaleArea from uc_qsTransGroup.ControlValue and uc_cobSaleArea.ControlValue, read live at save time. The comment in the product save even spells this out. The grid, though, was filled from a query for a specific transGroup and saleArea. So the rows describe one key, and the save can attach them to another if the user touched a selector in between. That is the bug.

The cleanest fix is to record the key at load time, in the same place where mode is recorded. Both load routines already set this.mode as the last step inside the try, so that a failed load keeps the previous state. I'll add two fields to the form, loadedTransGroup and loadedSaleArea, and assign them right after mode, from the transGroup and saleArea locals each load already uses. A failed load then leaves both the mode and the key of the previous successful load together, which stays consistent with what the grid still shows. The save loops will read those fields instead of the controls. I considered two alternatives. One is to block selector changes while edits are pending, which is more intrusive UI work. The other is to reload or warn when a selector changes, which might be nice later but doesn't make save correct by itself.

Edge cases. Before any load the fields are empty strings. Saving in that state probably can't happen because there are no modified rows, but I should check that the save is guarded by mode or by a non-empty modified set. Whether the locals transGroup and saleArea are the exact ToString values the old code used is something I should confirm near the top of each load, so the stored strings match in format. Both save methods need the change, or one mode keeps the bug.

A test should cover this: load product rows for group A and area X, switch the selectors to B and Y, edit a row and save. The saved DTOs must carry A and X. The same check applies in config item value mode. A failed load after a good one should still save under the earlier key.